Reading a GPS point, or any object that uses the shared XML helpers, fails when a numeric or boolean element is present but empty, and possibly when it is absent. Instead of falling back to zero or false, the read throws a format error, so one blank element such as temperature or depth can sink the whole load. Missing or empty numeric and boolean nodes should leave the field at its default, and real values should still parse the same way on any machine.

Each typed reader (double, short, byte, int, float and bool) hands the result of ReadXMLNodeAsString straight to the matching Convert method with the invariant culture. The try block only guards against NullReferenceException. The Convert methods return the default when given null, but an empty string makes them throw FormatException, and the visible catch does not handle that. So an element written as an empty tag, and probably a missing one too depending on what ReadXMLNodeAsString returns in that case, raises an error out of a helper that is meant to fall back to a default. The point loader calls ReadXMLNodeAsSingle for Altitude, Depth and Temperature, so one blank field is enough to stop the load.

My fix is to read the string into a local first and call Convert only when it has a length greater than zero. Otherwise the pre-set result stays as it is: 0 for the numbers and false for bool. I prefer this to a new catch for FormatException. A catch would also hide text that really is malformed, such as "abc" in a numeric element, and that should still fail loudly. Any null case that ReadXMLNodeAsString might produce still ends in the existing NullReferenceException handler, because reading Length on a null string throws there. The culture argument stays InvariantCulture in every branch.

The change is the same in all six readers, each with the same short comment, so they stay in step. The string reader itself stays untouched. The other readers and callers that read the fix date need a separate check, because DateTime.Parse is called directly on the string in the point loader and is not covered by this guard. The related edits elsewhere, such as switching the date to invariant formatting and reading the root with DocumentElement, travel alongside this change but are independent of it.

A test should load a point document with empty Altitude, Depth and Temperature elements and check that each comes back as 0 and nothing throws. It should also check an empty boolean and an empty integer node in the same way. A second case should pin that a present value such as "12.5" still parses to 12.5 when the current culture uses a decimal comma. A third should confirm that text that is not a number still surfaces as an error rather than quietly becoming zero.